ShellAtmelDll cannot be pointed at a specific device by name, and the PK, MTK and key configuration blocks cannot be read one at a time. I want both so that a small command-line tool and unit tests can open a device and read its configuration.

Today the class has its Dispose pattern, with Dispose(true) followed by GC.SuppressFinalize. It has no constructor that takes a device name, so nameDevice, nameDeviceStels and m_pUSBLibrary never get set. I will add a constructor that stores the managed name and an ANSI copy made with Marshal.StringToHGlobalAnsi, and creates the library object through Module1.@new. That ANSI copy lives in unmanaged memory, so I need to check that the dispose path frees it and the library object exactly once. The tests call Dispose twice.

The three readers, ReadOnlyPK_, ReadOnlyMTK_ and ReadOnlyKey_, differ only in which buffer and size they use. I am writing one private helper rather than three copies. The helper allocates the buffer at the configured size and returns the status from Module1.read, cast to ushort. One result is that a failed read still leaves a freshly allocated buffer behind. ReadAllConfDev_ probably chains the three reads and stops at the first nonzero status. The tests should pin down several cases: a full-length device fills PK, MTK and key in order, and a short device gives a nonzero code with the later buffers left null. A missing path must not open, and disposing twice must be harmless.